The field-dispatch methods in the message classes wrap the switch expression in redundant parentheses and, in some classes, a needless (int) cast, as in ((int)(fieldId % 10)). fieldId is already an int, so this is noise. It also makes the classes look inconsistent with one another. The dispatch should read simply as fieldId % 10 everywhere, with no change in behaviour.

In WinFSCapacityByServer, the methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on ((int)(fieldId % 10)). Every one of them takes fieldId as an int, so the remainder is already an int and the cast converts int to int. The extra parentheses add nothing either. The other message classes spell the same dispatch three ways: with the cast, with only doubled parentheses, and with and without spaces around the operator. That makes the identical pattern harder to scan and compare across classes. I'm writing it as plain fieldId % 10 in all five methods here and doing the same in the sibling classes, including IsCSRegWithCommNetReq/Resp and the SRMReportsDataContract types.

The case labels and the exact-id checks inside them, such as 8326650 for freeSpace, stay as they are. Only the switch expression changes. A negative fieldId still yields a negative remainder, just as before, and still lands in default. No behaviour changes, so no new test is needed. The existing round-trip tests for get/set field value, field defs and attributes should still pass, and the build should compile without new warnings.